Gathering a printer's logs through the XTL library fails at the moment, because the printer simulator behind it cannot find the event aggregator and application settings it expects from the service locator. The application should set these up at startup so that log gathering works.

Today OnStartup only calls base.OnStartup and then goes on to the existing message and shutdown logic. Nothing registers services anywhere. The printer simulator used by the XTL library resolves its IEventAggregator and IApplicationSettings through the service locator. Those were never composed, and the Microsoft.Practices ServiceLocator probably has no provider set, so resolution fails the first time a printer's logs are gathered.

I register both in OnStartup right after base.OnStartup, before anything could touch a printer. I take the DYMO CrossPlatform ServiceLocator singleton, call ComposeExportedValue on its MEF container with a new EventAggregator and a new ApplicationSettings, and then point Microsoft.Practices.ServiceLocation.ServiceLocator.SetLocatorProvider at that same instance. That way code on either locator API sees the same container. Composing single exported values is simpler than adding a catalog, and the simulator only needs these two. I still need to check that the simulator needs no other exports. A test should resolve both interfaces through the Practices locator after startup and then gather logs from a simulated printer.